On the sales-by-stock screen, two things misbehave. Picking a division, group, type or brand from its dropdown often leaves the filter empty, which replaces the "*" wildcard, so the query filters on nothing useful. Also, when the background load of the BO list fails, the user gets no error. The grid quietly shows the previous results as if they were current. The filters should reflect what was chosen, and a failed load should be reported.

The four Closed handlers (cmbDivisions, cmbGroups, cmbTypes, cmbBrands) set Div, Grp, Tpe and Brn from SelectedText. That property is the highlighted portion of the editor's text, not the chosen value, so after a pick it is often empty. The empty string then replaces the "*" wildcard in the filter variable. The editor's Text property holds the value actually shown, so I read Text in all four handlers. An edge case is the user closing the dropdown without choosing. Text then probably still holds the previous value or "*", which is what I want, but I should check how these editors are initialised.

In bgwLoadBO_RunWorkerCompleted the handler binds BOList unconditionally. If DoWork threw, BOList still holds the prior result and gets rebound, and the exception in e.Error is ignored. I hide pgpProcessSalesByStoc first so the progress panel always goes away. If e.Error is set, I show the message with XtraMessageBox and return without touching bsBOFilter, so the grid stays as it was. I could clear BOList on failure instead, but keeping the last good data visible next to an explicit error seems less disruptive.

A test should pin down three things. A pick in each combo stores the chosen text, not an empty string. A worker that throws shows the error and leaves the binding unchanged. A successful run binds the new list.